The conversion of a user into an InstallationUser no longer compiles. The enum members it uses to tell card access items from tag access items have been renamed. The build should pass again, and card and tag numbers should still map the same way as before.

When the extension builds an InstallationUser, it takes the first PortaAccessItem whose ItemType is the card type and puts its Number, as a string, into CardNumber. It does the same with the tag type for TagNumber. Both lines still refer to PortaAccessItem.Type.CARD_NUMBER and TAG_NUMBER. The enum now uses Card and Tag, so those references fail to resolve. Other code has already had the same kind of rename, for example PermissionRule.Type.DENY/ALLOW becoming Denied/Allow and ConnectionMode.STE_CENTRALE_PROXY becoming Tunnel.

I will point both filters at Card and Tag and leave the rest of the logic alone. That keeps FirstOrDefault, which yields null when the user has no item of that type. I probably should not add aliases to the enum. The other call sites were updated directly, so doing the same here keeps things consistent. A test should check that a user with one card item and one tag item gets the right CardNumber and TagNumber, and that a user with neither gets nulls. Any other uses of the old member names still need a search.